The parameter of CardModel.ToggleFace is named showFace, but passing true actually turns on the card's back object (child 6) and hides the face. Callers and readers get the meaning backwards. The parameter name and its comments should describe what true really does.

ToggleFace fetches the card's back object with cardObject.transform.GetChild(6) and calls back.SetActive with the boolean it receives. So true makes the back visible and false hides it. The name showFace suggests the opposite, and anyone reading a call like ToggleFace(card, true) would expect the face to show. The fix is to rename the parameter to showBack and update the two Japanese comments that explain it. The behaviour does not change. I am not inverting the logic to match the old name, because that would silently flip what every existing caller gets, and I have not checked all of them.

The if/else has the same SetActive call in both branches, so it is redundant. I am leaving that structure alone and limiting the change to naming. Callers that use positional arguments still compile. If any caller passes the value by name, it would need updating, and that still needs a look. A test should pin down that true leaves child 6 active and false leaves it inactive.